Changing the LZB state in the MVB device dialog throws an exception whenever the PZB label still shows "?" or any other text that is not a valid PZB state name. The LZB change should then simply not be raised, so the UI doesn't crash before a PZB state is known.

In the else branch that handles an LZB selection change, the code sets geändert to true and then calls UpdateLZBStateEvent with both the parsed combo box value and Enum.Parse of l_PZB_State.Text. The comment there already admits the weakness: until a PZB state has been received, the label holds "?" and Enum.Parse throws. I want to parse the PZB label with Enum.TryParse first, and only when it succeeds set geändert and raise the event with the parsed value. I'm keeping Enum.Parse for cB_LZB_State.Text, since that text comes from the combo box items, which are probably the enum names.

Moving geändert inside the guard matters, so a skipped update isn't reported as a change. Catching the exception instead would also work, but TryParse is cheaper and clearer. One edge case is that TryParse also accepts numeric strings, and that is probably fine here. A test should set the PZB label to "?", change the LZB selection, and assert that no exception occurs, no event fires, and geändert stays false. A second test should use a valid PZB name and check that the event receives that state.